The packet deserializers, OneFactionDupInfo among them, use meaningless count and index names like num2 and num3. That makes the wire layout hard to follow when checking it against the server format. Name each count for what it counts, so every read says what it is, without changing behavior.

In OneFactionDupInfo.Deserialize, the code reads a byte for dupid and a bool for finished. Then it reads a uint count, num2, and fills duplist with that many OneDupStruct entries. It then reads a second uint, num3, and deserializes that many OneOpenBoxStruct entries. The loops are correct, but num2 and num3 say nothing, and their numbering hints at locals that no longer exist. I'll rename them dupCount and boxCount after the records each loop reads. I'll keep i as the index in both loops, since each is scoped to its own for statement. I'm doing a rename, not pulling the repeated count-then-loop pattern into a shared helper. That keeps the read order and the append-to-list behavior exactly as they are.

The same cleanup applies across the related deserializers, such as SC_FactionGetLogRet, SC_FactionCreateRet and SC_DupResult. There, num and num2 become count or itemCount plus i or index, and the while loops keep their manual increment. Nothing about wire order or types should change. A round-trip test that feeds a known byte sequence and checks dupid, finished, duplist and the box list would pin that down. The test should include zero counts.